Playback misbehaves when the worker thread touches the window. With the framework's cross-thread checks turned on, the frame picture never visibly changes, and auto refresh cannot reload the folder during playback. Also, when playback stops by itself because a refresh finds no frames, Start should begin playing again. Frames must show correctly, auto refresh must work while playing, and Start/Stop must stay reliable.

Right now updatePictureBoxAnim runs on the BackgroundWorker thread. On each pass it calls refreshAnimation directly when autoRefresh is on, and it assigns pictureBoxMain.Image from that thread. Both are UI-thread operations. With CheckForIllegalCrossThreadCalls enabled they throw, and the loop's handler only counts and logs the exception. Playback keeps advancing currentFrame, but the picture never updates and the refresh never happens. The fix is to marshal both operations through Invoke. BGWProgress already handles the frame name through ReportProgress, so the image could move there too. I prefer a synchronous Invoke because the worker then waits for the refresh and the picture update before it sleeps 1000/frameRate ms, which keeps the pacing honest. There is one race. A refresh on the UI thread can empty the frames after the worker checks frameCount > 0, so the invoked delegate checks frameCount again before it calls getFrame.

When a refresh finds no frames, playback ends and the button goes back to Start. Starting again probably relies on ButtonStartStop.Tag. After flipSSButton(0) in the constructor, I set the Tag to "0" so the initial state is consistent, though the Tag handling in the click handler still needs a look. The test should turn the cross-thread checks on and assert that three distinct frame images appear. It should also cover restarting after playback ends on an empty folder, and check that auto refresh drops a deleted frame without stopping playback.